Cross-probe notifications on schematic-based documents handle only the ERCOBJECT, SYNCOBJECT and UPGRADEOBJECT kinds, and every other kind is silently dropped. Document kinds built on this base, such as harness documents, need a way to react to cross-probe kinds of their own.

Today the cross-probe notify method in the server document base matches the kind string case-insensitively. If it is one of the three ERC-style kinds, it calls CrossProbeNotifyForErcObjects and returns. Any other kind falls off the end of the method and nothing happens. A derived document class, probably the harness document in Melnotro.Har.Base, has no hook to pick those kinds up. It would have to override the whole notify routine and copy the parameter parsing and early returns that come before the kind check.

I want a protected virtual hook that gets the kind string, the view and the parameters map. The base version does nothing, and the notify method calls it after the ERC branch. That keeps the base behaviour the same and keeps the three ERC kinds ahead of any override. I plan to return a bool so an override can say whether it handled the kind, even though the caller ignores the value for now. Tests should check that the ERC kinds still reach CrossProbeNotifyForErcObjects in any letter case, and that other kinds reach the override with the kind and parameters unchanged.